Single-instance protection is unreliable. The app creates a named mutex to stop a second copy from starting, but that mutex can be garbage-collected while the host is still running. Once it is collected, a second launch can start a full instance. The mutex must stay owned for the whole life of the process.

Right now the startup code calls new Mutex(true, configure.ApplicationMutexName, out var createdNew) and throws away the result. The comment says ownership is kept for the life of the process. Nothing actually holds the object, though, so the GC is free to collect it and run its finalizer while host.Startup(args) is still blocking. In Release builds the JIT does not extend the lifetime of an unused temporary, so that is probably when this shows up. Once the handle is closed, a later launch gets createdNew true and starts its own host on another port instead of signalling ShowMainWindow.

The fix is to keep the mutex in a local and call GC.KeepAlive(mutex) after host.Startup returns. That pins its lifetime across the whole run without releasing or disposing it, so the intent in the comment still holds. A static field would also work. A using block is the wrong choice because it would dispose the mutex, and I don't want to change the release behaviour. I should also check whether the createdNew == false path returns before the host starts. If it does, it needs no keep-alive.

A test should launch a Release build, force several collections, then start a second copy and confirm that it signals the first copy and exits.